The test harness cannot exercise features driven by real time, such as a soldier's healing. The session's "run until" helper reports failure before the game's timers or the server's have actually seen the time pass. I want a test to check that a soldier wounded for a couple of seconds ends up idle in the client and healed (status Normal) on the server, with no gold spent. For that, waiting has to follow the wall clock. Seeding a wounded soldier also has to give him a wound the client really treats as a wound.

Right now the session's RunUntil just passes its arguments to EngineLoop.RunUntil. The game's timers and the server's read the real clock, but that helper probably works by frame time. A healing timer of a few seconds may never reach its end before the helper returns false. So I will wrap it. The wrapper calls EngineLoop.RunUntil in short slices, at most 0.5 seconds each or less if the timeout is shorter. It sleeps 20 ms between slices so real time moves on. A stopwatch checks the real elapsed time against timeoutSeconds, and once that limit passes the wrapper returns condition() as a final check. Slicing keeps frames running, so client events still get processed. I could instead lengthen the frame loop's timeout, but that would not tie the wait to the wall clock the timers actually read.

The wound seeding also has to change. WoundName.W0000 now names code 0, the mark a finished healing leaves, so it counts as not wounded just like None. AddSoldier used W0000 for a wounded soldier, and after this that would mean "no wound". I cast code 1 instead and note in the doc comment that the client names only code 0.

Elsewhere, QuickTimer's RemainingTime may go below zero so the client's runnables still reach their end. The new test should pin down three things: the soldier reaches SoldierState.NotBusy within the timeout, the server account's soldier has status Normal, and the player's money still equals the starting amount.